The tax engine's runtime starts being built as soon as the use cases are constructed, before the main window runs. Its completion therefore doesn't come back on the window's thread. Runtime creation should wait until the window is loaded, and the existing tests should keep working.

The UseCases constructor currently calls TaxReturn.StartRuntimeCreation right after registering the TaxReturn controller. This happens before the window exists or runs, so the background completion, which restores the default alert handler, probably has no window dispatcher to return to. I'm moving the start into the app setup as a window.Loaded handler, so creation begins once the window is running and its completion lands on that thread. I'm not starting it directly after InitializeShutdownManager, because the window wouldn't be loaded at that point yet.

The test fixture builds UseCases itself and has no window. Once the constructor stops starting creation, the wait loop would spin until its limit while ActiveRuntime stays null. So the fixture has to call StartRuntimeCreation explicitly after InitializeShutdownManager. I'll update the fixture comment to say this. The test should pin down that ActiveRuntime becomes non-null within the polling loop before the alerts and file dialogs are answered.